Clearing the hall of fame stage has no effect today. At the next login after the clear, the player should receive the stage's reward exactly once and see the hall of fame popup in the start-up sequence. This payoff is configured in data/events.json.

The game's login start-up queue shows popups and hands out event rewards, but nothing reacts to the hall of fame stage being cleared. A player can record a clear on stage 33 and nothing follows. The reward and the popup should both come from the events definition in data/events.json, not from special-case code in the client. The login flow then needs to check the player's stage record, grant the reward on the server, and put the CPopupHellOfFrame popup in the start-up queue. The reward must be given only once, so the server probably needs to remember that it has already paid out. Later logins should not add more ruby.

The test starts the game once and resets the engine. It then writes a stage 33 record with clearCount 1 into the stored player, saves it, and logs in again. It checks that a CPopupHellOfFrame exists and that ruby went up by exactly 30. A third login that finds ruby unchanged would be worth adding to prove the reward is not paid twice.